When a race scene is played on its own, the managers set up in place of the main menu's are not the same as the ones the menu really leaves behind. As a result, a race played this way can behave differently from one reached through the menus. One example is the steering sensitivity chosen in the pause menu's options, which should reach the player's car. The race should run exactly as it does after the menu. There is also an obsolete-API compiler warning from the panel-opening click handler, which should be silenced.

Today RacePersistentManagers returns early if the PreDataController object already exists. Otherwise it builds bare GameObjects named "UserManager" and "LevelManager". It adds UserManager, levelManager and levelLoader components to them, wires theLoader by hand, calls setUserManager and Init, and parents the user manager under the level manager. The components are the right ones, but they hold none of the settings a prefab would carry. Any serialized references or extra components the menu's versions have are missing. That probably explains why a sensitivity chosen in the race's options never shows up on the player's car. Adding more components by hand would only chase the prefabs. So I will load and instantiate "FrontEnd/RaceManagers" and "FrontEnd/LevelManager" from Resources, the same prefabs the menu manager uses. I will take levelManager and UserManager from them with GetComponent. I still need to check that the level prefab already holds its loader, because I no longer assign theLoader. I will rename the user object "UserManager", since an instantiated copy gets a "(Clone)" name and code may look it up by name.

A test should start race_track1 on its own, open the options from the pause menu and choose a sensitivity of 130. It should then assert that both the STEER_SENSITIVITY preference and gameController's mainCarOne steerSensitivity read 130. Separately, I will wrap the SetActiveRecursively call in a pragma that disables warning 618, since this matches how the game shows panels.